In the service-costing form, prorated work prices come out wrong or are never found. The service grid does not keep the service code where the prorating code looks for it, and the price is read from the wrong column. Each prorated group should get its own service's price.

Today the loader puts dtConsulta Item(2) as a string into column 0 of dgvServicios and Item(0) into column 3. It then focuses Cells(3), which the comment calls the code cell. The prorating loops do not agree with that layout. One loop matches dgvProrrateo column 0 against dgvServicios column 0, and the first-group lookup uses IDPRODSERVICIO.Index - 1. So the codes probably never line up. On top of that, the inner loop reads the price at PRECIOPRODSERV.Index - 1, one column off.

I'd rather fix the grid layout once than patch each lookup. I will put Item(0) in column 0 and Item(2) in column 3, and focus Cells(0). Then both match loops use column 0, and both price reads use PRECIOPRODSERV.Index with no offset. The empty-table case keeps its message, and Rows(0) is still only touched when rows exist. A test should load a few services and check that column 0 holds the code. It should also check that each prorated group, including the first, gets the value from the PRECIOPRODSERV column of its matching row.